The interactive test harness's state dump skips the clipboard when GUIUtility.systemCopyBuffer is null. That hides whether anything was copied at all. The dump should always print a "clipboard" line, so a missing copy stays visible while debugging lobby and game tests.

In the harness's state dump, each TextMeshProUGUI text, each TMP_InputField and each enabled SpriteRenderer gets printed, and then the clipboard is printed only if GUIUtility.systemCopyBuffer is not null. That guard leaves a gap. When nothing was copied, the output simply lacks a clipboard line, so a null buffer looks the same as the line never being reached. The fix is to always write "clipboard " followed by the buffer. String concatenation in C# treats null as empty, so the line cannot throw, and the guard adds nothing but silence.

I considered printing a "(none)" placeholder. I reject it because the plain form is simpler and matches the other lines, which print their raw values. The tests compare against the buffer itself, for example in the CopyLobbyID check, and not against this output, so probably no assertion depends on the dump format. Other edits in the same round reshape the tests, but they do not rely on this line.